The compound calculation in the DD adapter leaks stream buffers whenever something fails partway through. The two stream buffers it creates, one for the encoded input and one for the decoded result, are released only when the whole calculation succeeds. If encoding, the calculation step, or decoding throws, the exception propagates and the buffers are never cleared. Repeated failures can then pile up unreleased native stream resources. I want both buffers released every time, whether the calculation succeeds or fails, and any exception should still reach the caller unchanged.

Today DoCalculate creates a StreamUtil inside the try block and declares streamBuffer1 and streamBuffer2 there as well. It initiates and creates the first buffer, encodes into it, and runs the calculation. It then creates the second buffer from the resulting stream and decodes it. The two UtilStreamClear calls come last in the try block, after the decode, and a comment says they run only on success. The catch block just rethrows, so any exception skips the clears.

I'll move the cleanup into a finally block. That means the StreamUtil instance and both buffers have to be declared before the try so the finally can see them. Each buffer starts as default(UtilStreamBuffer), which keeps the compiler's definite-assignment rules happy for the ref arguments. Not every buffer will exist when an exception hits, though. A failure while building the parameter arrays means neither was created, and a failure during encode or calculate means only the first one was. Clearing a default-valued struct could do the wrong thing inside UtilStreamClear, and that needs checking rather than assuming it's harmless. So I track two flags, haveBuffer1 and haveBuffer2, and set each one right after its UtilStreamCreate or UtilStreamCreateFromIStream call returns. The finally clears only the buffers that were actually created. If a create call itself throws, its flag stays false, which probably matches what the native side expects. I leave the rethrowing catch as it is so callers see no behaviour change.

A test should force the calculation or the decode to throw and check that the right clears happen: only the first buffer on an encode or calculate failure, both on a decode failure, and none when parameter setup fails. It should also confirm that the original exception still propagates.